LightCam leaks GPU memory. Each time it rebuilds its two render textures, the old ones are never freed. Removing the component also leaves its textures allocated. This adds up while editing and across play sessions, so the textures should be released whenever they are replaced or the component goes away.

When CreateTextures is set, LightCam sets the replacement shader and then assigns fresh RenderTextures to RendTex and PosTex at Res×Res in DefaultHDR. Any textures already held in those fields are just dropped. RenderTextures are native resources that the garbage collector does not reclaim, so each rebuild orphans two HDR textures. Nothing frees them when the component is destroyed either. Before reassigning, I will release the existing textures if they are non-null. I will also add OnDestroy to release both. I use DestroyImmediate rather than Destroy because this probably also runs in the editor outside play mode, where Destroy isn't allowed. The null checks cover the first build, when nothing exists yet.

SunLight and SunLightGI already free their depth and GI textures with Destroy before rebuilding, so they should switch to DestroyImmediate and get OnDestroy too. A test should rebuild LightCam's textures several times, then destroy the component. It should check that the old RenderTextures read as destroyed (Unity's null check returns false) and that no RenderTexture count keeps growing.